Several content and profile features misbehave. Resolving a node's master folder crashes when no parent folder is found. Opening the latest article of an issue loads the wrong article, or crashes when the issue has no child. The folder list comes back empty. Saving the current user's email never works. Each should return a sensible result instead: empty, null, the folders, or the saved email.

In the master-folder lookup, GetParentFolderForNodeId can probably return null, and dereferencing .Id then throws. I fall back to an empty string. The issue lookup takes the newest child from GetStructure but passes that structure's Id to GetArticleHtml, which wants the node id, so it should use NodeId. An issue with no child gives null there, and I return null rather than throw. In the folder-listing loop each folder gets its PublishedDate set or cleared but is never added to respone, so the list is always empty. Adding the folder at the end of each pass fixes it.

SaveCurrentUserEmail builds a malformed statement: a stray alias comes after the SET value, and it writes to Email, where the column is probably UserEmail. I pass the email as a bound argument instead of escaping it into the text, which means the repository's GetQuery has to accept trailing arguments and forward them to Query. Tests should cover a missing parent, an issue without children, a non-empty folder list, and an email containing a quote.